Several MSFL P/Invoke declarations never give their results back to managed callers. Asking the library for a directory's data path, for an error message's text, or for the app and user names behind a failed lock or failed directory open leaves the caller with nothing usable. Getting a batch of security handles does not fill the caller's array either. The error-message call may also break at runtime because of how its return value is declared. These wrappers need to actually return the strings and handles the native functions write, so callers can report errors and list securities.

Right now GetDataPath, GetLastFailedLockInfo and GetLastFailedOpenDirInfo take their output buffers as plain `string` with CharSet.Ansi. A `string` parameter is marshaled in only. The runtime copies the managed string into a temporary native buffer, and whatever the DLL writes there is thrown away. .NET strings are immutable, so no edit can flow back. For any call whose native side fills a char buffer the caller supplied, that is the wrong shape. If the caller passes a short or empty string, the native code may also write past the temporary buffer.

GetErrorMessage is worse. Its buffer is declared `out string`, which marshals as a char** the DLL would have to allocate, and that is not what a "fill my buffer of wMaxMsgLength" function expects. Its return type is `string`, so the marshaler will try to free the returned pointer with CoTaskMemFree. That pointer is probably the caller's own buffer, or memory the DLL owns. I'll switch the buffer to StringBuilder and the return type to IntPtr. Callers then read the text from the StringBuilder and treat the return value at most as a success or null indicator, with nothing freed on the managed side.

StringBuilder is the standard pattern for a caller-allocated ANSI out buffer. It marshals in/out, and its capacity sets how large the native buffer is. The other option is raw byte[] or IntPtr with manual decoding. That would push Marshal calls and encoding handling into every caller for no gain, since CharSet.Ansi already handles the conversion. Callers must now build each StringBuilder with enough capacity. For GetErrorMessage that means at least wMaxMsgLength. For the path and name buffers the right size depends on the MSFL documentation's limits, which I still need to confirm, probably MAX_PATH-ish for the path. Any existing call sites that pass literals or string variables have to be updated. The project should be searched for them.

GetSecurityHandles declares its handles parameter as `ref UInt32[]`. That passes a pointer to an array pointer and marshals a C-style array reference, while the native function expects a plain DWORD buffer it fills up to dwMaxHandles. Declaring the array by value with [In, Out] passes a pointer to the first element and copies the results back. The caller must allocate at least dwMaxHandles elements and use pdwHandleCount to know how many are valid. That parameter stays `ref int`. I'm adding `using System.Text` for StringBuilder.

Tests need the native DLL, so they are mostly integration checks. GetDataPath with an open directory should return a non-empty path, and with bRemoveTrailingSlash set the path should not end in a slash. GetErrorMessage for a known error code should yield non-empty text within the capacity and should not crash. GetSecurityHandles should fill the array with pdwHandleCount entries no larger than dwMaxHandles, and those entries should be non-zero.